The first mini-game (catching money) is unreliable in two ways. Its timer falls by a fixed amount every frame, so a round's length depends on the frame rate instead of wall-clock seconds. A round that ends while a coin is still falling, with none of the other falling items present, can fail to finish cleanly and may not pay out. The timer should count real seconds, and such a round should end and pay what was caught straight away. The tests need to pin both behaviours down and should no longer assume the old per-frame timer.

Today `Mini_game_1` lowers `Ti` by 0.005 each frame. My tests are built around that. The eat pickup check expects the timer to gain between 1.29 and 1.3, because the 1.3 bonus lands in the same frame as one 0.005 tick. The catch test plays a single long round and steers the player under the "Money" object until "GmOv" appears. With a per-frame timer that round runs long enough that catching nothing is not a real worry.

I'm changing the timer to `Ti -= Time.deltaTime`, so the round lasts about ten seconds of game time. That breaks both assumptions. The eat check now has to expect a gain of 1.3 minus one frame's step. I'll write it as `1.3f - Engine.Step` with a three-decimal tolerance rather than hard-coding a new range, so it follows whatever step the test engine uses. The catch test is harder. A ten-second round sometimes catches no money at all, roughly one time in ten by my estimate, so one round would make `caught > 0` flaky. Loosening the assertion would stop it checking that the game pays what was caught, so I'll play up to ten rounds instead. After the first round I click "Back" to return and start again through "Job"/"WorkGl" and "Pause"/"GoPlay". Each round ends with the same release and settle, and reading "ScoreM1" stops the loop once something is caught. The later equality checks against "ScoreM2", "Money" and the "MnS" label, and the interstitial check, stay as they are. One thing I still need to confirm: if several rounds pay, does "Money" still equal that round's catch, or does it accumulate? The equality assertion depends on the answer.

The second problem is in `Delet`. When a "Money" object exists, it calls `GameObject.Find(...).gameObject` on "Eat1", "Eat2", "Rock", "Rubish1" and "Rubish2". If any of those is absent, that dereference throws, and probably the end of round and the payment never happen. Handing the possibly-null result straight to `Destroy` avoids the dereference. This is smaller than guarding each name with its own null check. Because the method is called from game-over handling, the crash shows up exactly when a coin is still on screen as the timer runs out.

I want a test that pins this edge case down and doesn't depend on random spawning. It starts the game from `Play (0, 50)`, enters the round, and drops the current "Money" into the bag so one coin counts as caught. It then creates a bare GameObject named "Money" with none of the other items around, sets the `Mini_game_1` component's `Ti` to zero, and runs one frame. The expectation is that "GmOv" is on and "Money" in prefs is already 1 after that frame, not later.

Alongside this, the interstitial in `Mini_game_1` now gets destroyed in `OnDestroy`. That matters because my retry loop leaves and re-enters the scene repeatedly. The catch test's existing check for "Ad: interstitial" in the output should still hold across several rounds.